The image viewer's previous and next buttons do nothing. Change on the viewer model has an empty body, so the selection never moves and no picture is ever drawn. Stepping should move the selection by the given count, wrap from the last image to the first and the reverse, and display the newly selected image. Images with bad data should show nothing, not crash the viewer.

Today Change(int width) has an empty body. The window's previous and next handlers call it with -1 and 1, and nothing happens. The model already holds ImageSource, ImageSelected, ImageBit and Loading, and each property raises a change notification when set. So Change only has to compute the new index, set the selection, and build a BitmapImage for ImageBit. The step count can be negative, and C#'s % keeps the sign, so I normalise with ((i + width) % n + n) % n. If IndexOf returns -1 because nothing is selected, that formula still lands inside the list. An empty list or a null ImageSource just returns early, since ViewLoaded may not have created the collection yet.

For the bitmap I use the raw Data bytes through a MemoryStream when they are present, and fall back to Url otherwise. The vehicle photos arrive as decoded base64 bytes, so they come through Data. I set CacheOption to OnLoad so the bitmap is fully read during EndInit and does not depend on the stream afterwards. Bytes or an address that don't decode as an image throw. I catch that and set ImageBit to null instead of letting it escape from a button click. I also clear Loading afterwards. A test should check wrapping both ways and that bad bytes give a null ImageBit. BitmapImage probably can't load under Mono, though, so that part may need checking by hand.